Right now a GroundStab responds to any collision whenever the player is in the stand-up state, whatever the other object is. That fires the stab on contacts it should ignore. During stand-up it should only react to the player's PlayerExtra parts, the same way it already does for the stand and walk states.

In OnCollisionEnter, the condition is an OR of several clauses. The first requires the PlayerExtra tag and a current state of StandState or PlayerWalkState. PlayerStandUpState sits outside that parenthesised group as its own alternative, next to the "root" and "collision" tag checks. So while ExecuteEnter.Instance reports the stand-up state, every collision with anything passes. The existing comment even says this is deliberate, but that is the behaviour I want gone.

The smallest fix is to move the PlayerStandUpState check inside the group guarded by CompareTag("PlayerExtra"). That way all three states share the tag requirement. The "root" and "collision" tag clauses stay independent of state, and I leave them as they are. I rewrite the comment to match. A test should check three things. During stand-up, a collision with an untagged object no longer triggers the body. A PlayerExtra collision during stand-up still does. A "root" or "collision" contact triggers in any state.